In mode 1, CSV output wraps a field value in quotes when it contains a comma but not when it contains a line break. A value with an embedded newline or carriage return therefore splits the record across lines and breaks downstream parsing. Such values should be quoted just as comma-containing values are.

Today, in mode 1, a value is wrapped in plain quotes only when quoteTrigger is false and fieldvalue contains a comma. quoteTrigger is set earlier, when the value is already quoted, so it is not wrapped twice. A value holding a line feed or carriage return but no comma passes through bare. A CSV reader then sees the line break as the end of the record. The cause is that the check looks only for the comma delimiter and ignores the other characters that need quoting in CSV.

The simplest fix is to widen that one condition to test for '\n' and '\r' alongside the comma, and to keep the quoteTrigger guard and the wrapping unchanged. A value that is already quoted is still not wrapped again. I check '\r' separately so that lone carriage returns and CRLF pairs are both caught. I also update the comment. Tests should pin down that "a\nb", "a\r\nb" and "a\rb" each come out wrapped in quotes, that a,b is still wrapped, that a value without commas or line breaks is left alone, and that an already-quoted value is not wrapped a second time.